The Lua binding wrapper for ExpeditionData uses local names that say little, like a generic "array" for the method table, while other names in the file are inconsistent. Anyone reading or maintaining the registration code has to work out what each local holds. The wanted result is clearer, consistent local names in the registration and constructor code, with no change to what Lua scripts see or how they behave.

In the registration routine, the table of LuaMethod entries sits in a local called `array`. It is passed to LuaScriptMgr.RegisterLib next to `fields`, so the two names read unevenly, and `array` does not say what it holds. I'll rename it `methods` so the RegisterLib call reads as type, methods, fields, base type. In `_CreateExpeditionData` the result of LuaDLL.lua_gettop sits in `argCount`. I'll shorten it to `count` and update the `== 0` check that reads it. Both locals are used only inside their own methods, so every use is close by.

This is a local rename only. The Lua-facing strings stay exactly as they are, including "ExpeditionData" and the misspelled "AddExpeditonShip", because the comments warn that scripts depend on them. The order of the entries, the read-only fields with null setters, and the rule that the constructor takes zero arguments also stay the same. No test should need new assertions. Existing binding tests that register the type, call New with zero and with one argument, and call AddExpeditonShip should pass unchanged.